The table tests seed lines from "another waiter's device" with the list unit price and a separate discount percentage. The real order page sends each line's unit price already reduced by its discount, so these fixtures do not match what the server actually receives, and the tests can pass against pricing the app never produces. The payment tests seed an order the same way. The fixtures should send discounted unit prices. Separately, ticking an extra once on an already-sent, discounted line should add the extra's full price less the line's discount, not a tenth of it.

Today the OtherWaiterOrders helper builds each ParagItemModel with TIMHM set to the raw price and EKPTOSH_100 set to the discount, then posts it through DoParag2Async from a second FenleViaProxy. The order page does not price lines that way. It sends the unit price after the discount, with the percentage alongside for reference. Because of that mismatch, any table that these tests load from the server starts with undiscounted prices. Whatever the app then shows or totals is checked against data that would never occur in practice.

The fix belongs in the fixture, not in an assertion. I'll have the helper set TIMHM to Price * (1 - Discount / 100) and keep the Price parameter as the list price. Callers still describe lines naturally as product, quantity, list price and discount, and the doc comment should say that the helper converts the price. I could instead change every call site to pass the discounted price, but that spreads the arithmetic around and invites mistakes. The payment test builds its own item directly rather than going through the helper, so there I'll write the discounted figure by hand: 9 at 10% off becomes 8.1.

The extras case is the other expectation to correct. Line 21 sits at 8.1 after typing a 10% discount. Ticking Patates once used to be treated as 0.1 of an item, giving 8.1 + 0.135, rounded to 8.24. It should add one whole Patates at 1.50 with the line's 10% off, which is 1.35, for a line total of 9.45. The test comment's "ticked at 0.1" wording has to go. After line 10 is deleted, the remaining total becomes 6 + 9.45. I still need to check that the extras path on the page model really prices a single tick as a full unit. If it doesn't, the test will fail there and show it.

The tests should pin down three things. The sent line for an extra carries exactly one extra with Id 3 and a telaxia of 9.45. The extras panel closes afterwards. The item count and TotalSum after the delete agree with the new line price. Every other call to OtherWaiterOrders now receives discounted prices, so I also need to re-check any assertion that depends on those seeded prices.